The code that turns API timings and calculation metadata into the arrays shown on the device calls `?.ToString()` on values that are already strings. Other parts of the app have similar clutter: redundant casts and wrapped event handlers. The result reads as if type conversions were happening when none are, which makes the code harder to review and maintain. I want these redundant conversions gone in this file, with exactly the same behaviour: the same HH:mm strings reaching `BuildTimingArray`, the same values reaching `BuildCalcInfoArray`, and nulls handled as they are today.

Today the method extracts eleven times (Fajr, Sunrise, Dhuhr, Asr, Sunset, Maghrib, Isha, Imsak, Midnight, FirstThird, LastThird) by calling `ExtractTime(timings.X?.ToString())`, then passes them to `Device.BuildTimingArray`. A comment says these use the same truncation as validation, so the builder receives strings already confirmed to be HH:mm. Further down, `BuildCalcInfoArray` gets `meta.Method?.Name?.ToString()`, `meta.LatitudeAdjustmentMethod?.ToString()`, `meta.MidnightMode?.ToString()` and `meta.School?.ToString()`, in both branches of the Isha-params check. All of these members should already be strings, which I will confirm against the model types before editing. If so, `?.ToString()` on a string returns the same instance, or null when the value is null. It adds nothing but noise.

The fix is to pass the properties straight through. The alternative would be to keep the conversions "defensively" in case the model types change later. But if a property ever stopped being a string, I would rather the compiler flag the call to `ExtractTime` or `BuildCalcInfoArray` than have a silent `ToString()` produce a type name or a formatted number that then fails HH:mm validation. The companion clean-ups elsewhere follow the same idea: method-group event subscriptions, a lambda without an explicit delegate cast, dropping `Convert.ChangeType` where `FindFragmentByTag<T>` already returns `T`, and using `ImageButton` members directly without casting to `ImageView`.

The main edge case is null. With `?.`, a null property produced null. Passing the property directly also produces null. So whatever null handling `ExtractTime` and `BuildCalcInfoArray` have today is exercised exactly as before. I am deliberately leaving `(meta.Method?.Params?.Isha).ToString()` and the interpolated Fajr angle alone. `Params.Isha` and `Params.Fajr` are probably not strings, so the conversion or interpolation there does real formatting work. That includes the null-or-empty check that selects the "Fajr angle 0°, Isha angle 0°" text. The two `BuildCalcInfoArray` calls must change identically so the branches stay consistent.

A test should pin down that, for a sample timings payload, `BuildTimingArray` receives the same eleven strings in the same order as before. It should also cover a payload with a missing timing, where the value passed to `ExtractTime` is still null and the outcome is unchanged. For the metadata, it should check that `BuildCalcInfoArray` receives identical name, latitude adjustment, midnight mode and school values in both the empty-Isha and populated-Isha branches, including when `meta.Method` is null.